The document editor no longer builds against the current rich-edit and formatting definitions. The proportional line-spacing mode the line-spacing commands rely on is now named differently. Some type names, such as the paragraph alignment type, have become ambiguous or no longer resolve. The line-spacing presets (for example 1.5) must keep working as before. Applying one should set proportional spacing on the selected paragraphs, and the matching preset should show as checked when the caret is in such a paragraph. Fix the compile errors without changing what users see.

The line-spacing command has two halves that must agree. The can-execute/checked query reads the current spacing through DocumentUtility.GetLineSpacing. It reports the preset as checked only when the mode is the proportional one and the stored Amount equals the tag exactly. The execute path builds a new LineSpacing with that same proportional mode and the tag's factor, then applies it through DocumentUtility.ApplyLineSpacing. Today both refer to LineSpacingMode.Multiple. That member no longer exists under that name; the proportional mode is now LineSpacingMode.Percentage. I rename it in both places together. If only one changed, applying a preset would leave it unchecked, or another mode would be mistaken for it. The exact float comparison stays as it is, so 1.5 still matches 1.5 and not 1.49.

The using block at the top also needs cleaning. The Bits, DA and BA aliases probably no longer resolve or are unused, so I drop them. ParagraphAlignment is probably now ambiguous between the DevExpress native API and another imported namespace. I add an alias inside the namespace that points it at DevExpress.XtraRichEdit.API.Native.ParagraphAlignment, rather than qualifying every use. The companion formatting file needs the same kinds of fixes: a Section alias, renamed UnderlineStyle members, and an explicit cast from UnderlineType. Other call sites of LineSpacingMode still need a look.

A test should pin three things. First, applying the 1.5 preset to a selection stores proportional spacing of 1.5. Second, the query then reports that preset as checked and a 1.49 amount as unchecked. Third, a paragraph with a non-proportional mode never checks any preset.